Resetting static state between host sessions restores some static fields to the wrong values. When one class's static initializer writes into another class's static fields, the saved "fresh" value depends on the order in which types happen to be visited. After a reset, every static field should hold the value it has once all static initialization has finished.

Right now, on the first call, the code walks each assembly's non-generic types in turn. For each type it runs `RuntimeHelpers.RunClassConstructor` and then right away records every static field that is neither literal nor readonly into `fresh`. The restore loop later writes those recorded values back. The flaw is the interleaving. If type A is visited before type B, and B's static constructor assigns into A's static fields, then A's snapshot was taken before that write happened. Every reset would then put A back into a state that never exists after a normal startup. A per-type fix, such as re-snapshotting a type after others run, would still depend on the order of visits.

So I'll split this into phases. First I collect the eligible types into a list, skipping those with `ContainsGenericParameters` as before. Then I run every class constructor. Only after that do I read fields. The field filter and binding flags stay the same, and so does the caching in `fresh`. A test should use two types where the one visited later sets a static field of the one visited earlier in its constructor. It should check that after a reset the earlier type's field holds the value that constructor assigned.